When loading estate details fails partway through, the transaction is rolled back and then also committed, because the commit sits in a finally block. A failed load should only roll back, and the original exception's stack trace should survive the rethrow. A price lookup should also not crash on details with no field type.

Right now the estate detail load opens a transaction with transId, catches any exception, calls RollbackTransaction, and rethrows with `throw exc`. The finally block then calls CommitTransaction whatever happened, so a failed load hits both rollback and commit. That is inconsistent at best and may throw again from the DAO layer. On top of that, `throw exc` resets the stack trace. I'm moving CommitTransaction to the end of the try block so it runs only on success. The catch rolls back and uses a bare `throw`. I'm choosing this over keeping finally with a flag because it is simpler and matches how the other data set classes that share the same pattern are being fixed.

Separately, the price lookup compares a.FieldType.NodeID to PriceGuid. The comment there notes that FieldType is null when the detail's field type is not in the data set, so I'm adding a null guard. A test should check two things. First, a throwing detail load triggers rollback only, with no commit, and keeps the original exception. Second, the price lookup skips details that have a null FieldType.